The item exchange feature has no data to work with, because its category table and lineup table are never read from the data bundle when game resources load. Both tables should be loaded alongside the other global data at startup, so that exchange screens can be populated.

The bundle-loading routine in GlobalResourceLoader calls one loader per table through BundleResourceLoadBin, ending with the challenge dungeon and floor data. Nothing reads the item exchange category or lineup binaries, so GlobalResources never holds them. Whatever reads those tables at runtime probably finds them null. The fix is to follow the existing pattern. Each table gets a static loader that creates the data object, calls create with the bytes and their length, returns false on failure, and otherwise stores the result on GlobalResources.GLOBAL_RESOURCES. That needs new fields on GlobalResources and the two data classes. I then call both loaders at the end of the bundle routine, using the same char-plus-string name form as the neighbouring calls.

Like the other loaders, the routine ignores the bool that each loader returns, so a malformed table fails quietly. I leave that unchanged to match the rest. A test should check that both globals are non-null after a bundle load. It should also check that a corrupt blob leaves the global unset and the loader returns false. Separately, ShopSellSelectWindow needs to create its item bar before it fills the list, because that window is ended on creation, before its Start has run.